When a summary is generated from a report, its announcement number (GongGaoBianHao) comes out wrong. "2025-009" becomes "2026-010", because the year is bumped along with the sequence. The summary should be numbered right after its report, so "2025-009" becomes "2025-010".

Right now ResetReportSN runs Regex.Replace with the pattern \d+ and ReplaceReportSN as the evaluator. Every digit run gets raised by one, so the year prefix moves too. The comment above it even describes this as intended. I'll anchor the match to the last digit run with a lookahead, \d+(?=\D*$), so only the trailing sequence changes. I think that is better than splitting on the dash, because it also works for numbers without a dash or with trailing non-digit text. What happens at a carry, such as "099", depends on ReplaceReportSN's padding, and I still need to check that.

There is a second issue. ResetReportSN reads XbrlInfo from the cached DocumentInfo. The import writes the report's number into the new document through the bound control, so the cache may still hold the old value. I'll call ReloadXbrlInfo first. The test should drive the real flow: save "2025-009" to the document, click reviewBtn, and assert that "2025-010" lands in the active document. Invoking the private method by reflection would skip that flow.